When a patient connects to telecare with a web code, the "Telecare login" record written to the app log contains the web code itself and the device token in plain text. These values should not end up in the log, where they can be read or exported with everything else. The login record should still be written, keep the same pipe-separated layout that downstream parsing relies on, and keep useful diagnostic fields such as the app version. Neither the code nor the token should appear anywhere in it.

`LogConnectionRequestLoginWebCode` in `TelecareLogger` bypasses the injected logger. It calls the foundation `Log.Message` directly, with a "Telecare login | …" string built from the request model. That string concatenates `WebCode`, `AppBrandingType`, `AppVersion`, the joined `BrandDisplayId`, `DeviceTimeZone`, `DeviceToken`, `Locale`, `OsType` and `OsVersion`, separated by pipes. The web code and device token therefore go verbatim into the log, next to fields that are harmless and useful for support.

The comment above the call says the field order must stay fixed for anything that splits on the pipes. For that reason I don't drop the two fields or reorder the record. I replace each value with a fixed "***" placeholder in the same slot. Every other field keeps its position and content, and the number of separators stays the same, so a consumer that indexes by position keeps working. Hashing or truncating the values would also preserve the layout, but a constant mask is simpler and keeps no part of either value in the log.

The test should run the real `TelecareLogger` as the bootstrapper registers it. It needs `AppStatus` registered and `IConnectionStateProvider` faked, plus the foundation log initialized on the console channel so entries stay in memory. The test saves the static log instances and restores them in a `finally` block so other tests are unaffected. It then logs a `ViaCode` request with a distinctive code, token and app version. It asserts that some entry, with content and tag combined, contains "Telecare login | " and the version, and that no entry contains the code or the token. `BrandDisplayId` must be set in the test because `string.Join` is applied to it.